If a hunter's trap snares a monster and that monster is slain before the trap's time runs out, the trap breaks when it tries to release the monster. It then lingers in the ground. The trap should always disappear on schedule, whether or not its monster is still alive.

Today `RpcSetMonMoveSpeed` in `HunterTrapInGround` indexes `ClientScene.objects[mon_id]` directly and sets `moveSpeed_factor` on the `Monster`. The comment there admits it assumes the monster still exists on the client. When the trap expires it probably calls this RPC to restore the speed. If the slime was killed in the meantime, the lookup throws or yields a destroyed identity. Cleanup likely never gets past that point, so the trap object stays. The fix is to look the id up with `TryGetValue`, also reject a null identity (a destroyed Unity object can remain in the table), and simply skip the speed change when the monster is gone. There is nothing to restore on a dead monster. I still need to check whether server-side code that touches the monster on expiry has the same assumption.

The test places a trap prop and a slime, picks up the trap, and sets it with "tap I". It asserts one `HunterTrapInGround` exists. It then moves the slime onto the hero and checks that `moveSpeed_factor` drops to 0. Finally it calls `die()` on the slime, waits 250 frames, and asserts no trap remains.